The admin data-access class has two ways to fetch a single admin, by ID and by username, and each one carries its own copy of the same "top 1" select with the full column list, plus identical code for running it and turning the first row into a model or returning null. Any change to the admin columns or the mapping has to be made twice and can drift. I want both lookups to share one query and one result-handling path, with exactly the same results as today.

Today GetModel(int ID) and GetModel(string Username) each build a StringBuilder with "select top 1 ID,Username,[Password],Nickname,Purview,Superadmin,Lasttime from k_admin" plus their own where clause. Each builds a one-element OleDbParameter array, calls OleDbHelper.ExecuteDataset against Conn.ConnectionStringACCESS, and returns DataRowToModel on the first row or null when the table is empty. Only the where condition and the single parameter differ, so the duplication is pure copy.

I'll add a private GetModelWhere that takes the condition text and one OleDbParameter, owns the select and the row-to-model step, and have both public overloads build their parameter (Integer,4 for @ID; VarChar,50 for @Username) and delegate. I keep it private and limit it to one parameter because both callers need exactly one. A public "get by any where" method would widen the class's surface for no present need, and a parameter array would add ceremony without a caller. The condition strings passed in are fixed literals in the two overloads, and values still travel only through the parameter. I'm passing a single OleDbParameter where an array went before; I need to confirm ExecuteDataset's last argument is a params array so this binds the same way. OleDb binds by position, and with one placeholder that stays unambiguous.

Behaviour should be unchanged. It still returns the first matching row or null, with the same columns in the same order, so DataRowToModel sees the same shape. Tests should pin down that a known ID and a known username each return the expected admin with all fields populated, and that a missing ID or username returns null rather than throwing.